The designer-generated forms in AKUZ.Client still declare and create the masked input control as PriteTra.UI.PELVETECMaskedTextBox. That no longer matches the control the PriteTra.UI library is meant to expose to this product. The forms need to reference the correct control type so the client builds and opens in the designer.

This form's InitializeComponent creates MobilePhoneTextBox as a PriteTra.UI.PELVETECMaskedTextBox, and the private field at the bottom of the designer file is typed the same way. The masked box type in PriteTra.UI is being renamed to AKUZMaskedTextBox, probably as part of a wider cleanup of that library's namespaces. Other files are also moving from PriteTra.UI.VCLib to VCLib and turning some namespace usings into using static. Any reference left on the old name would stop compiling once the type goes away. The fix is to switch both the construction and the field declaration to PriteTra.UI.AKUZMaskedTextBox. Everything else stays as it is, such as the field name and the property assignments later in the file.

I'm not adding an alias or a shim type under the old name. The other forms are being changed in the same way, for example ContactPhonePELVETECMaskedTextBox, FssSnilsDbcTextBox, To_Resource_SnilsDbcTextBox and PhoneNumberDbcTextBox. Keeping the old name alive would only hide the stale references. Some field names still contain "PELVETEC", and I'm leaving those as they are to keep this change small. I still need to check that no .resx file or other code names the old type. The test that matters is that the project builds and that this form opens and keeps its phone-number mask.